Random helpers are spread across the code under different names. The firework animation for numes on the board still shuffles through the old helper. It should go through the single shared random utility, which the colour energy bar code already uses, so all randomness lives in one place.

PrepareNumeOnBoardFwAnimation shuffles numesInBoardToFw with Shufflator.Shuffle. It then walks the boxes, picks a random gap between MIN_TIME_BETWEEN_SINGLE_NUME_FIREWORK and MAX_TIME_BETWEEN_SINGLE_NUME_FIREWORK with UnityEngine.Random.Range, and schedules each firework from a local copy. The new ColorEnergyBarControllerCommand already calls RandomUtil.Choose from ObreMex.Utils.Random. Keeping Shufflator next to it leaves two homes for the same kind of helper. So I point this call at RandomUtil.Shuffle and leave the loop and timing alone. I am not moving the UnityEngine.Random.Range call for now; that is a separate, wider question.

This file probably needs a using for ObreMex.Utils.Random, unless it is already imported; I still need to check the top of the file. I also need to confirm that RandomUtil.Shuffle takes the same collection type as numesInBoardToFw and shuffles it in place, as the old call did. Other callers of Shufflator need a search before it can go. A test should check that the shuffle keeps every box exactly once, including the empty and single-element cases, so every box still gets its firework.